Opening the forest data overview a second time from the same command gives a wrong tab title. The earlier simulation number and type stay in it, and the new ones are added on the end. Each run should title its tab from the original name plus only the simulation just selected.

Right now the method appends the selected simulation's SimulationNo and SimulationType to the _name field itself and then passes _name to OpenTabPageCommand. Because the field is overwritten, the suffix stays there. When the same command instance runs again, the next title builds on the previous one, so the suffixes pile up. The fix is to build the title in a local string from _name and use that local for the tab, leaving the field exactly as the constructor set it. I prefer this to resetting _name after use because a local cannot leak state between calls. The cast to Simulation stays as it is.

The sibling command with the same Do-style logic has the same accumulation, so I fix it in the same way there. In that one I also wrap the dialog in a using block so it gets disposed. A test should run the command twice with different selections and check that the second tab title is the constructor name plus only the second simulation's number and type. It should also check that a cancel leaves the name unchanged.